The mail viewer's code-behind is hard to maintain. Some local variables have names that say nothing about what they hold, such as "vit" and "vip" for encoding names. A variable called "fileExt" actually holds an attachment's file name. A few locals are assigned and never read, one object is created only to be overwritten at once, and there are `ToString()` calls and `(string)` casts that add nothing. I want this cleaned up so the code reads clearly and future edits are less error-prone. What the form displays, saves and reports must stay exactly the same.

Several spots in this form mislead a reader. The loop that splits `codeStr` on newlines stores each trimmed entry in `vit`, which is an encoding name fed into the list of `KeyValuePair<object, string>`. In the message-display code, `vip` starts as `Code_New.Text.Trim()` and may be switched to "GB2312" when the decoded text contains both "€" and "╀". It is then reused for the second `CharEncoding` call that builds `tmpText`. Neither name says "encoding". I'll rename them to Chinese names that match the form's existing style, such as 编码 and 目标编码. The logic around them stays as it is, including the `IndexOf(...) >= 1` checks.

The worst name is `fileExt`. In both batch-save loops it comes from `this.附件.Nodes[i].Name` and is appended to `savePL`, with or without the "[rnd]" prefix, to form the target path. It is also shown in the "保存失败" message. It is a file name, not an extension, so I'll call it `fileName` in both loops. The single-attachment save handler also declares a `fileExt` from `SelectedNode.ImageKey` that nothing reads. I'll delete it rather than rename it. It is harmless, but it suggests the extension matters there when it doesn't.

There are other dead or redundant statements. `ArrayList eb1 = 当前电子邮件.MessageBody` is never used, because the body is read again directly through `MessageBody[0]`. In the progress handler, `mSt` is set to a fresh `Hashtable` and then overwritten by `e.UserState as Hashtable`. The null check that follows already covers the case where the cast fails, so one declaration with the `as` cast is enough. Nothing downstream relied on `mSt` being a non-null empty table, because the `as` result replaced it anyway.

The `DataRowCollection.Add` calls take `params object[]`, so the `.ToString()` on `CC[i]` and `TO[i]` and the `(string)` casts on `Keywords[i]` and on the `CustomHeaders` enumerator's key and value do nothing useful in the normal case. `CC` is probably a `string[]`, since it is assigned straight to `抄送人.Lines`, so `ToString()` is a no-op there. The casts are only checks that would throw if a non-string got in. Dropping them hands the raw objects to the table, which converts them to the column type. I still need to look at how `tmpDtSet`'s columns are typed to be sure the values come out the same. Two edge cases change slightly. A null CC/TO entry no longer throws at `ToString()`. A non-string keyword or header no longer throws an InvalidCastException, and instead goes through the DataTable's conversion. I consider both acceptable, since the old code would have crashed the display path in those cases.

I'm deliberately not touching the wider structure. That includes the duplicated save loops, the `tmp1`/`tmpText` names and the encoding heuristic itself. Folding the two save loops into a helper is tempting, but it would turn a rename into a behavioural refactor, and I want this change to be easy to check line by line. No other file needs to change, because every renamed identifier is a local.

For verification, the key point is unchanged behaviour. Opening a message should show the same body text, the same 50-character preview node and the same detail table rows for 抄送, 送至, 关键字 and custom headers. Batch saving with and without the random prefix should write the same paths, and a failed save should still show the same message with the attachment's name. A test that feeds a message with a GB2312 trigger, and another with non-empty keywords and custom headers, would pin down the areas touched most.